In the file inbound workflow, the ClearTemp step receives the field mapping without regard to its actual kind, so temporary fields are not reliably cleared for TXT, EDI and XML/JSON mappings. Each mapping kind should get its own clearing, so the data reaches later steps in its final shape.

After the optional mapping steps, the file workflow passes `config.Mapping.GetFeildMapping()` straight to `InboundHelper.ClearTemp`. The helper now probably has a separate overload for each concrete mapping type: `InboundTxtMapping`, `InboundEdiMapping` and `InboundXmlJsonMapping`. The getter returns a more general type, so overload resolution at compile time cannot choose the right one. I resolve the runtime type at the call site with pattern matching: TXT and EDI go to their own overloads, and everything else goes to the XML/JSON overload through an `as` cast. The mapping types live in `ZALRAZO.Models.Inbound`, so that using has to be added. I could have added a single general `ClearTemp` that dispatches internally, but the helper API is already split by type.

The edge case is the fallback. A null mapping, or some type other than the three, reaches the XML/JSON overload as null, so I still need to check that it handles null instead of throwing. Tests should run one file of each mapping kind and confirm its temporary fields are cleared. They should also cover a missing mapping, and check that a failed result still goes through `FllowWork` as before.